A control's state text that contains non-ASCII letters, an ampersand, a hash and a percent sign may not reach the server whole. The content may also not read back as UTF-8. Such text should round-trip unchanged so that labels in any language display correctly.

The existing control test flips "hidelabel" in the state dictionary and assigns it back. It then checks that the control is dirty. Every value there is plain ASCII, so it never shows whether the client encodes state values correctly on the way out. Characters like &, # and % are the ones that break query-style or form encoding if the client does not escape them, or escapes them twice. Umlauts and ß break if the text is written in the wrong charset. Fixing the encoding itself probably happens elsewhere in the client, and that part still needs a look.

In the same step I set a "label" value of "Grüße & #1 100%". I keep the assignment before control.State = state, so it goes in the same write as the existing flag. After that I fetch control.Self and assert that its State["label"] equals the exact string. I also open Service.QueryContent on the stored Content and read it with a StreamReader, which defaults to UTF-8. Then I check that it contains "Grüße". This pins down both the state value and the charset of the inline content.